The game data row and table classes still carry Google2u's generated-code boilerplate. The header says the files are overwritten on every export and must not be edited, yet the project maintains them by hand. They also implement Google2u interfaces and ship string accessors, name arrays and enums that nothing in the game appears to use. The classes should be trimmed to the data the game actually reads, with headers that are accurate. The game's behaviour must not change.

MainGameDataRow currently implements IGoogle2uRow. To satisfy it, the class carries Length, a string indexer, GetStringDataByIndex, GetStringData with a switch over the column names "DATA_VALUE_INT" and "DATA_VALUE_FLOAT", and a ToString override that builds "{NAME : value}" strings. The constructor parses strings into _DATA_VALUE_INT and _DATA_VALUE_FLOAT. As far as I can tell, that constructor and those two fields are all the game relies on. The header still says the file is auto-generated and will be overwritten, which is no longer true and puts off anyone who needs to edit it. I'll drop the interface and its members and replace the header with one that says the class follows Google2u's layout but is maintained by hand. The System and System.Collections.Generic usings only served the removed code. UnityEngine and System.Globalization stay, because the constructor still calls Debug.LogError and parses with culture settings.

The sibling row classes (TutorialDataRow, MissionDataRow) and the table classes (MainGameData, TutorialData) get the same treatment. On the tables that means removing IGoogle2uDB, rowNames, the rowIds enum and the GetGenRow/GetRow lookups. Before the interfaces can go, I still need to search the project for any use of IGoogle2uRow, IGoogle2uDB, the indexers, or the ToString output in logs. A useful check is that the project builds and that reading Rows[i]._DATA_VALUE_INT and Rows[i]._DATA_VALUE_FLOAT returns the same values as before.